Several game-side call sites rely on default parameter values or named arguments. Tutorial text panels, the animal goal popup's Hide, poof particle effects, ability deselection, building-placement state and building-tile sync all do this. Because the choice is hidden, a call's real behaviour depends on defaults declared elsewhere, and a change to those defaults could silently change tutorial and gameplay behaviour. Every such call should state its arguments outright, and every tutorial step, popup and effect should behave exactly as it does today.

Today the climate tutorial steps, Step1 through Step6, call TutorialPanel.ShowWithKey with only the key. The animal and camera/panning tutorials do the same. A few placement tutorial calls pass the key plus false, for PlaceTurbine, PlaceToxinScrubbers and BuildingsCanBeRotated with their mobile variants. Elsewhere, AnimalGoalPopup.Hide() and PlayParticleEffectTypePoof(type, position) rely on defaults. So do SetBuildingPlacementState(false) and ManuallySyncBuildingTiles(building). DeselectCurrentAbility is called with the named argument clearBuildingSelection: false. I want each of these to spell out every argument so the methods no longer have to carry defaults, and so a reader sees what each call does.

The main risk is mapping ShowWithKey correctly. The key-only calls become (key, false, true). The calls that passed false become (key, false, false). That probably matches today's behaviour, provided the old default for that flag was true and the leading false is the neutral value for the other flag. I need to check this against the TutorialPanel signature before touching the call sites. For the others, I'll use the values the defaults give today: Hide(false), a poof multiplier of 1, SetBuildingPlacementState(false, false) and ManuallySyncBuildingTiles(building, false). The two DeselectCurrentAbility calls become positional false. In the dredge indicator I'll qualify Power.Dredge as Model.Power.Dredge so the enum resolves without ambiguity.

Other files probably call these methods too, so the remaining callers still need a sweep. Otherwise the build breaks if the defaults go away. Step4 already calls SetBuildingPlacementState(false) with one argument, and I should decide whether that call also needs the second value. As for tests, the test should check that each tutorial step still shows its panel the same way, closable or not as before. It should also check that the placement steps keep their no-close behaviour, and that deselecting abilities still leaves the building selection in place.